The room test still taps the old 4110 hotspot and expects 4112 to appear, but the box now works differently. Its opening should be driven by 4413, which reveals 4414. Tapping the opened box's description at 4502 should only describe the box and grant no key (1309), since the key is given when the password is cleared.

Right now the test taps "Information/4110" and checks that 4110 goes inactive and 4112 becomes active. The room's box content has moved to new ids, so those steps no longer describe what the room does. I'll point them at 4413 and check that tapping it deactivates 4413 and activates 4414, keeping the same tap-then-check style as the 4108 step above it.

I also want to lock down the new rule that the opened box only talks about itself. Tapping "Information/4502" must leave 1309 out of the inventory, checked with Inventory.FindItem(1309) being false. The key is supposed to come from clearing the password, and that probably happens elsewhere in the data or the flow, so I should look there. A short comment will explain why the key is absent here. The minigame step that follows, starting at 4501, stays as it is.